The class in namespace A that holds a server-scheduled event (its ref id, start and end in server time, and an optional shop part) has the opaque name `afq`. This makes the guardian vote screen and other callers hard to read. Give the class a descriptive name throughout the codebase, with no change in behaviour.

The guardian vote UI keeps the current vote event in a field typed `A.afq`. It formats the remaining time with `A.afq.GetRemainTime`. The class's own doc comment already says what it is: a scheduled event the server runs, with its ref id and start and end dates, and the event goblin shop's part when there is one. Nothing in the name says any of that. I'll rename the class to `ScheduledEvent`, matching its summary. I won't wrap it in a subclass or alias, because that would leave two names for one thing.

This is a pure rename, so every reference has to move together. That covers the vote context's `VoteEvent` field and the parse site that builds it, `GameSession.controlled_events` and its loader, `FindShopEvent`, `GetCurrentActiveOpVoteEvent`, and the many callers of the static `jld` formatter in the expedition, challenge and popup code. I still need to check other files for any leftover `afq` references. Other classes such as `avw`, `awl`, `aub`, `atb` and `axa` are being renamed in the same pass. A successful build with no change in the remaining-time text is the check.